Failures in the worker, such as the CSOA retry loop and the OnDoWork handler, are still logged through EagleLog with the Error entry type. Across the project, failure logs should be recorded under the Exception entry type so they are categorised consistently and filtering by type finds all of them.

This worker currently catches exceptions in two places and logs both with EagleLog.LogEntryType.Error. The first is the CSOA retry loop, which updates the status, decrements retries, keeps the exception and sleeps 10000 ms. The second is the OnDoWork catch, which builds a message from ex.Message and ex.StackTrace, stores it in e.Result and calls UpdateStatusException. The project is moving failure logging to LogEntryType.Exception, and every EagleLog caller that logs with Error in Task, Queue, Storage, VelmeDex, TaskService and CommonLibrary is switching over, so this file has to follow.

I could keep Error as an alias and leave these callers alone. That would leave two names for the same category, though, and any filter keyed on Exception would miss them. The message text and the control flow stay as they are; only the entry type changes. Remaining uses of LogEntryType.Error elsewhere probably still need a look. A test should check that both catch paths write their entry with the Exception type and that the text written is unchanged.